Installing a meta package together with its dependency ends with the meta package marked Failed instead of Installed. A dependency that is still being installed should count as present, not only one that has fully finished, so the meta package can install and write its version info.

Today InstalledPackagesFromList matches a SoftwareUpdate only when three things hold: its TargetState is Installed, its Status is Done, and its Status is not in InstallConstants.UnsuccessfulStatuses. The Done check makes the unsuccessful check redundant. It also rejects a dependency whose install is pending, queued or in progress. When a meta package and its dependency are taken up together, the dependency probably has not reached Done when the meta package looks for it. It then seems unsatisfied, which probably explains the Failed result.

I'll drop the Done requirement and keep the other two conditions, so the filter means "installed or installing". Failed records still stay out. I could make the meta package wait for the dependency instead, but relaxing the shared filter is simpler. I'll also update the comment on InstalledPackageFromList. That method orders by LastTargetModified descending and keeps one record, so it may now return an in-flight record rather than an older finished one. Its callers still need a look to confirm that is acceptable.

A test should check two things. First, a meta package added alongside its dependency ends Installed and writes its version info. Second, a dependency whose update failed is still not counted as installed.